In the first-run wizard's account page, the error label is bound to the account's ErrorMessage. Because a label is display-only, that binding should never write back into the data source. The label should show the error message and nothing more.

Today the wizard page binds m_errorLbl's Text to ErrorMessage with the same ControlHelpers.CreateBinding call used for the editable user name and password fields. That leaves the binding at whatever update mode the helper defaults to, which is probably a two-way mode. A label's Text is never edited by the user, so pushing it back into m_dataSource only risks writing a stale or formatted value into ErrorMessage. That could cause extra property-change churn, or a validation pass that fires at an odd moment. ErrorMessage should flow one way, from the account to the label.

My fix is to pass DataSourceUpdateMode.Never for this one binding. I'm not changing the helper's default, because the text fields need write-back. I'm assuming CreateBinding has an overload that takes an update mode, and that still needs checking. The Visible binding to HasErrorMessage has the same one-way nature and may deserve the same treatment later. A test should set ErrorMessage, confirm that the label shows it, and confirm that no write back to the account happens.